The candidate data layer no longer builds against the current model and service-model types. The profile-to-details mapping and the V2 compliance tag conversion still use older shapes. The profile video link, tax forms, role categories and offline state no longer line up with the types they are read from or written to. Building a compliance tag now also needs the tag's step id. I want the profile and compliance loading code to compile again, so the cached profile and the compliance list come through with the same data as before, plus each tag's step.

When the profile is loaded, the code builds a details object from the server profile and caches it as Profile.json. Right now it reads profile.profileVideo?.url, but the video type exposes the link as Url. It also assigns profile.taxForms straight across, but the details side now expects a list of Models.TaxForm, so those forms have to go through Map the same way role categories already do. Role categories are mapped through a RoleCategory using-alias. I'll drop the alias and write Models.RoleCategory inline, which probably avoids a clash with another RoleCategory in scope. The existing fallback to an empty list stays.

In the calendar block I set details.IsCandidateOffline from candidateCalendar.isOffline. That assignment goes, and only OfflineTill is copied from the calendar. I still need to check whether the offline flag was removed from the details model or is now worked out some other way, and look at anything that read it.

In GetCandidateCompliancesV2, CandidateTagsV2 now takes a step id through its constructor, so each TagV2 passes t.stepId. The object initializer for TagId, status and the other fields stays as it is. I'm keeping this a build fix rather than a reshaping of the mapping. A test should check that:
- a mapped profile carries the video Url;
- tax forms come out as Models.TaxForm entries;
- a null roleCategory becomes an empty list;
- OfflineTill is still copied when a calendar is present;
- each V2 compliance tag keeps its stepId alongside its definitionId and status.